Adding a course record for a phone that has no folder yet fails, because the record file's folder isn't there. Inserts also notify no one, so the course list never refreshes. When a record is deleted, the position sent to listeners counts from the file, while the list shows newest first, so the wrong row can be removed.

Today `InsertSQLData` appends the record and writes the whole list to `sqlDataPath` without checking that its folder exists. For a fresh login phone the per-phone folder is missing, so the first write probably throws. Insert also never raises `SQLDataOperation`. I'll create the folder before writing and raise the event with `DatabaseOperationType.Inserte` and the record's id. In the delete path, `index` is `i + 1` over `dicList` in file order. Subscribers use it as a row number in the list they got from the query, which sorts by `cjsj` descending. So once records are not stored in date order, the payload points at the wrong row.

I'd rather not change the payload to the id, because the comment defines it as a position and subscribers read it that way. Instead I'll build a newest-first copy of the list and report the record's 1-based index there. `FieldsVerify` has to run on those entries first so each one has `cjsj` before the compare. This works on the same dictionary objects, so `IndexOf` finds the match by reference. Records with equal `cjsj` may not sort the same way the query does, so I still need to look at how the query orders them. A test should insert three records out of date order into a new phone folder. It should check that the file exists and that each insert raises an event with its id. Then it should delete the middle record and expect its newest-first position, or -1 when nothing matches.